Scene objects that the zone scan classifies as zone objects are not being recorded, so nothing marks them as blocking in the AI path grid and "XDZA" objects are missing from their dedicated list. Camera setup can also fail when the camera zone entry does not exist yet, and tearing down a scene leaves stale zones behind. Classified objects should be tracked, camera setup should not fail, and teardown should leave no zones.

In the scene scan, each GameObject gets an oType of xdMapZoneSpc.enuZoneObjectStyle, but once the classification branches finish, nothing is done with the result. The object never lands in objList, the path-find grid is never told about it, and the "XDZA" objects never reach zkgoTypeList. When oType is anything other than noObject, I build a zoneObjectTyp with obj and style set, take radRange from the collider's x extent, add it to objList, and call xdAIGridPathFind.inst.setBuildStaticGridBlock(zItem, true). If the name contains "XDZA" it also goes into zkgoTypeList. The cast to BoxCollider assumes zItem.cld resolves to a BoxCollider for every classified object. That needs checking against how cld is derived from obj, because a missing or different collider type would throw here.

Teardown sets camZoneObject to null, so any later camera setup would dereference null. I create a new one when it is null rather than relying on it being set up elsewhere. Teardown also destroys each zone but keeps mZoneList filled, so I clear the list afterward to drop the destroyed zones. A test should run a load, teardown and reload cycle and check that the camera setup succeeds, that mZoneList is empty after teardown, and that the collected object lists are filled.